When this form clears its temporary files, it names them with the extensions ".Tmp" and ".Dat". These are the summary files, the per-floor summary files, the input file and the input error file. Everywhere else these files are probably spelled with lowercase ".tmp" and ".dat". The names used for cleanup should match that spelling exactly, so stale files are reliably found and deleted. The sibling per-member forms should all behave the same way.

Right now the code loops over the work categories from 0 to mas_Koj_kbn_n inclusive. For each one it builds a prefix from the trimmed category name plus "_", or leaves the prefix empty when the name is blank. It then deletes four kinds of file under Data_Dir\Temp. The first is nam + "_集計.Tmp". The second is one "_集計_<floor>.Tmp" for every non-blank rc_vol_Z_nam entry. The third and fourth are Taitol + "_Input.Tmp" and Taitol + "_Input_err.Dat". Each deletion is guarded by a Dir existence check before Kill.

The problem is only the mixed-case extensions. Wherever these names are matched case-sensitively, the check can miss a file that was written as ".tmp" or ".dat", and the file is left behind. I still need to confirm how the writers spell these names. I could avoid the question by enumerating the directory and matching without regard to case, but that adds work for what is really a spelling mismatch. Spelling the literals the same way as the files are named is simpler and keeps the guard-then-Kill pattern unchanged.

The same block is repeated in the Wpl, Col, Slb and SKobetu forms, so those forms change together with this one. The comments there that quote example names such as "RC個別_集計.Tmp" should also switch to lowercase.

A test should create lowercase files under both a named prefix and a blank prefix, then run the cleanup and check that all of them are gone. It should also confirm that a blank floor name never targets a file like "..._集計_.tmp".